The private nested types inside OrderManager have single-letter names: Q, q, R, r, N, O, S, T. Q and q differ only by case, and so do R and r. That makes the commission and quote code hard to read, review and debug. ToString output also prints these letters, so log lines give no clue what a value is. I want each nested type renamed to say what it holds: an observed quote, a bid/ask bar, per-schedule commission state, a pending commission entry, the group and order keys, and so on. Behaviour, equality and member layout must stay exactly as they are.

Right now OrderManager nests several record-like value types whose names carry no meaning. Q is a partial struct holding Timestamp, Bid and Ask. q carries eight decimals: bid open, high, low and close, then the same four for ask. R is a sealed class that owns a CommissionSchedule, a NativeCommissionScheduleEvaluator, a time zone, a group key and a set of decimal buffers. r is a nine-field pending entry that points at an R and an optional O order key. Elsewhere, N is the scope/group key and S pairs an r with account and reporting amounts. Because Q/q and R/r differ only by case, a misread is easy, and the doc comments end up saying things like "the only mutable scalar in R".

I'll rename each type after its role. Q becomes ObservedQuote, q becomes BidAskBar, R becomes CommissionScheduleState, r becomes PendingCommission, N becomes CommissionGroupKey and O becomes CommissionOrderKey. In the partial files, S becomes CommissionAmounts and T becomes SymbolOrderFlags. I could add aliases or leave the types alone and just write comments, but the names appear in field types, constructor signatures, operators, Deconstruct and EqualityComparer<T> generic arguments. Only a real rename makes every use site readable. These types are all private and nested, so nothing outside OrderManager can depend on them, and the rename stays local to the class's partial files.

Several places must move together. The Q and N partial declarations are split across files, and both halves need the same new name or the compiler sees two types. Every operator ==/!= signature, every Equals(T) overload, every obj-is-T test in Equals(object), and every EqualityComparer<T> in GetHashCode and Equals has to follow. The doc comments that name R or r should use the new names so they still make sense. Parameter names like q1/q2 and r1/r2 can stay; they are harmless locals.

One thing is visible: ToString for Q, N and S uses nameof(...). Their string output will therefore change from "Q{ ... }" to "ObservedQuote{ ... }", and likewise for the others. That is the point of the change, but anything that parses or snapshots those strings probably needs a look. PendingCommission.ToString appends State as an object, and CommissionScheduleState has no ToString override, so that part will now print the new type name. Equality semantics must not move. R is still compared by reference through the default comparer. Decimals still compare without regard to scale, and DateTime still compares by ticks, ignoring Kind. The hash multiply-add chain stays in the same field order with the same constant. Constructor and Deconstruct parameter order must stay identical, since the comments warn that callers depend on that order.

I also intend to give the obscure private fields in BacktestEngine.ScheduledEvent meaningful names: _familyName, _executionTime, _autoRollTimeUtc, _lastSafeTimeUtc and _lastSafeDate. That is the same kind of cleanup, with the copy constructor and Equals updated in step.

Tests should confirm that the build succeeds and that behaviour is unchanged. Two BidAskBar values with 1.0m and 1.00m should still be equal. PendingCommission entries built on distinct CommissionScheduleState instances with identical buffers should still be unequal. ObservedQuote with UTC and local timestamps of equal ticks should still be equal, and hash codes should stay consistent with Equals. Deconstruct should return values in constructor order. A ToString assertion should pin the new type-name prefixes, so renaming again later is a deliberate choice.